When the code that runs after a file is picked, or after a save dialog closes, throws an error, nothing is reported at all. The failure is silently dropped, so a broken open or save just appears to do nothing, and it is hard to diagnose. Such errors should show up in the log. They still must not propagate into the file browser.

In FileDialogs, each of the three wrappers hands the file browser a callback. That callback calls the caller's onDone inside a try with a bare catch {}. Whatever onDone throws is discarded without a trace. Two of them pass paths[0] or null, with cancelled meaning an empty array. The third uses string.IsNullOrEmpty(path). Keeping the try is deliberate. The comment says exceptions must not reach the file browser's callback, so I won't let them propagate. Instead I'll catch Exception and hand it to Debug.LogException. That keeps the stack trace and shows as an error in the console, which is better than a plain Debug.Log of the message.

This file probably needs a using System for Exception. I'll check the imports. The arguments passed to onDone stay the same, so cancel handling is unchanged. A test should make onDone throw for a picked path and check two things: the exception is logged, and the browser callback returns normally. It should also confirm that a cancelled dialog still reports cancelled with a null path.